The free-coin service builds its XML node paths as local compile-time constants, which only works while every piece is itself a constant. The element names should be able to come from non-constant values, and lookups must still find the same nodes.

Right now the free-coin service calls Init and Load, then declares servantNodeName as a const string. It joins XmlWrapper.ApplicationName, FreeCoinParams.ElementAttribute.RootElement and ElementName with slashes to select every free-coin record. The rebuild path does the same for rootNodePath, using the application name and the root element, before it clears the old records and writes inValue. C# accepts a const local only when every operand is a compile-time constant. So these declarations break as soon as a root or element name stops being one, which is probably the case with the params now.

I am turning both locals into ordinary strings. A static readonly field would also work, but plain locals keep the path next to its single use, and building it per call costs nothing that matters. The concatenation is unchanged, so the path text stays identical. The fangs ability setting service uses the same pattern for its root path and needs the same edit. Other operators probably need a look too. A test should load and rebuild the free-coin table and check that the records are still found under the GameData root.